In the seismic bearing check for case S1b, the Pir bearing resistance (Qrs_Pir_S1b) always uses the pad eccentricity for its effective width, even when the Pae resistance uses the block eccentricity. The two resistances should use the same eccentricity basis, so the check is consistent.

Right now, Qrs_Pae_S1b is computed from ful, which may be based on the block eccentricity. Just before Qrs_Pir_S1b, fuIr is then reassigned to blmknbHt minus twice seisOFoS.EccLRFD_Pir_S1bF. A comment says this is deliberate, but it means the Pir resistance ignores whichever basis was chosen for ful. Probably fuIr is already set upstream, alongside ful, using the eccentricity that matches the selected case. This reassignment overwrites that value. I'll drop the reassignment and its comment, so the Pir formula uses the upstream fuIr. I won't patch the Pir formula to reuse ful, because the Pir load has its own eccentricity value.

Before relying on this, I need to check that fuIr is definitely assigned on every path into this branch. The compiler should flag it if it isn't. I also need to check that the upstream value really matches the chosen eccentricity basis. A test should cover two cases. When the block eccentricity governs, Qrs_Pir_S1b should use the block-based effective width. When the pad eccentricity governs, the result should be unchanged.